On the Tree Edit page, the error list does not refresh after a summarize. The refresh step works out which screen is showing, and it has no branch for the value that the "Tree Edit" caption maps to, so the page's errors are never shown again. After a summarize, the Tree Edit page should show its errors anew, the same way the other data-entry pages do.

The refresh logic switches on the screen that getCurrentScreen reports. Only WhichScreen.TreeGrown routes to _loader._mnEdit.RefreshErrors(). The comment next to that branch claims the "Tree Edit" caption maps to DATA_ENTRY_EDIT, but getCurrentScreen actually maps it to TreeEdit and never to TreeGrown. So on the Tree Edit page the switch falls through with no match, and the edit page's error messenger is never asked to show anything. The smallest fix is to add a WhichScreen.TreeEdit case that shares the TreeGrown branch, and to correct the comment so it states the real mapping. I could change getCurrentScreen to report TreeGrown for that caption instead, but other code probably depends on TreeEdit being reported there, and that still needs a look. Widening the switch is the more local change.

The test should pin down the behaviour from the outside. It opens the window on the tree and switches to the page. It waits for the segment rows to load, so the page is properly populated. It then swaps _mnEdit's private _errorMessenger for a stub that counts ShowErrors calls. It calls RefreshErrors on _saView.view and asserts that errors are shown exactly once, not zero times and not twice.